The enum-binding markup extension in the discovery agent fails when it is given a nullable enum type, such as a nullable property's type. It should list the same members, each with its localized description, as it does for the plain enum. This lets nullable enum properties use it in XAML too.

Right now ProvideValue hands EnumType straight to Enum.GetValues. If EnumType is a Nullable<T> of an enum, GetValues throws, because Nullable<T> is not an enum type. GetDescription has the same weakness: it calls EnumType.GetField with the value's name, and on a nullable type that lookup probably returns null. The GetCustomAttributes call after it would then fail. The fix for enumeration is to unwrap with Nullable.GetUnderlyingType and fall back to EnumType when that returns null, so plain enums behave as before.

For the description lookup, I could unwrap EnumType again there. It is simpler to ask the boxed value for its own type. That type is always the concrete enum, whatever EnumType was. Other setup of EnumType, such as the setter or any validation, probably needs a look, in case it rejects nullable types before this code runs. A test should bind both the enum and its nullable form, and check that they return identical members and descriptions. It should also cover a field with no LocalizedDescriptionAttribute.